Report layouts can't yet be stored, looked up or removed on the server. Users want to save a layout with a name and type, find layouts by part of the name (case-insensitive) and by type, and delete them. The behaviour should be covered by a test.

The test class already exercises facade filters against the database, for example GetMovimientosCajaByFilter with date bounds. Report layouts get the same treatment. The lookup goes through Filter<ReporteLayout> with a SQL condition. The name check uses ILIKE with wildcards on both sides, so a fragment in different case still matches. Both the name and the type are optional: a blank name or a null tipo means that filter is skipped. The results are ordered by Nombre. Since no built-in layouts ship with the program, soloDB makes no difference, and the test calls it both ways.

The test should save a uniquely named layout. It then searches with a chopped, upper-cased fragment plus the type, and expects exactly one match that carries the stored Layout. With no filters the layout should still be in the list. After delete, a search by the full name should return nothing. N() keeps the name unique so leftover rows from other runs can't break Single.